The bullet-set class that this boss-phase controller draws from names its 39 model arrays m01 through m39. Those names are terse and unclear. Next to readable members like IsStorm01 they are hard to scan and easy to mistake for something else. The fields should carry descriptive names that say they are the models, numbered 01 to 39. Every consumer, this controller included, should use the new names. Storm-collision drawing and the last-bullet off-screen check must behave exactly as they do now. This is purely about readability and keeping the boss bullet code maintainable.

The controller walks the 39 model arrays on `blt1`, from `m01` to `m39`. For each index into `m01.Pos` it calls `Draw_Hp0_StormColl_Sub` once per model, passing the matching `IsStorm01`…`IsStorm39` flag. A separate method, `Draw_NoHp0_IsLastOutScreen`, takes the last element of `m01.Pos` into `V2Temp` and hands it to `IsLastChk`. The storm flags already have readable names. The model arrays sit beside them as one-letter-plus-two-digit names. That mismatch is the whole motivation. Nothing about the behaviour is wrong.

The declarations live in the bullet class, and I am renaming them there to `Model01` through `Model39`. So every reference here has to follow, or the project stops compiling. I will keep the numeric suffix and its two-digit padding. That keeps each `ModelNN` visibly paired with its `IsStormNN`. It also makes a mispairing easy to spot in this long run of near-identical calls. I considered folding the 39 fields into an array and looping over it, since the repetition practically invites that. But that changes the shape of the bullet class and every caller. It also raises questions about ordering and about how the storm flags would be indexed. A straight rename is mechanical and reviewable, and it leaves the call order and the argument pairing untouched.

The guard logic stays as it is. The method returns early if `blt1` is null or if the first model's `Pos` is null. The loop bound comes only from the first model's `Pos.Length`. The existing comment says all 39 arrays must be at least as long as the first one. That assumption survives the rename unchanged, and I am not tightening it here. Its wording still refers to "m01" and "m39", though. I should update the comment to the new names so it doesn't point at members that no longer exist.

`Draw_NoHp0_IsLastOutScreen` indexes `Pos.Length - 1` with no null or empty check. That is the same as before, and the rename neither adds nor removes a failure mode there. I only swap the member name, in both the array access and the length expression.

Other files reference these fields too. The bullet class itself and probably the other phase controllers that spawn or move these bullets still need a look. The compiler will catch any missed reference, because the old names will simply be gone. I should also search for reflection or string-based lookups of "m01"-style names. Serialized data, such as Unity-style serialized fields, could be keyed by field name. If these are serialized, renaming them could silently drop inspector values unless the serializer is told the old names. That needs checking in the bullet class before I rename.

Tests should pin behaviour, not names. For a given bullet set, the list of collision points produced by the storm-collision pass should be identical before and after. That means the same count, in the same order across models 01 to 39, respecting each model's storm flag. The last-bullet check should receive the same final position from the first model. A null first `Pos` should still produce an early return with nothing drawn.